In the device DLL wrapper, the local variable that holds the pointer returned by GetExtendedDeviceVersion is misspelled "unmagagedMemory". The wanted outcome is a correctly spelled name, so the code reads clearly and searches for it work. Behaviour must stay exactly the same.

The method calls GetExtendedDeviceVersion and keeps the returned IntPtr in a local named unmagagedMemory. It copies the ANSI string out with Marshal.PtrToStringAnsi, frees the buffer with Marshal.FreeHGlobal, and returns the string. The only problem is the typo. I rename the local to unmanagedMemory in all three places it appears. Because it is a local, nothing outside this method can refer to it, so the rename is purely textual. The order of copy, free and return does not change, so the existing comment about freeing the buffer and about null pointers still holds.

This is part of a wider naming cleanup that also fixes ledSate and some unclear locals in the bootloader code. Those are separate edits. They do not touch this method. No new test is needed. A build plus the existing tests for the extended-version call, if there are any, should show that the returned string is unchanged.